The built-in dry fertilizers (ammonium nitrate, ammonium sulfate, DAP, MAP, potash, triple superphosphate, urea) are seeded with a density of 0. Dry rates are already in pounds, so each should count as one pound per pound of rate. A density of zero can wipe out rate-based pounds, nutrient credits or load counts. Liquid products keep their real densities.

The standardFertilizers list seeds each built-in product as a comma-separated record: name, a solid flag, a density, then the nutrient percentages. Every solid entry carries 0 in the density slot. The two liquids, anhydrous ammonia at 5.15 and UAN at 10.67, have real values. A shared-data test reads that field back as LiquidDensity. Wherever rates and credits multiply by it, a dry product at 0 would contribute nothing. A dry rate is already in pounds, so the factor that leaves pounds unchanged is 1, not 0. The cleanest fix is to seed 1 for each of the seven solid entries. Special-casing IsSolid at every consumer would be harder to keep right. I leave the liquid densities and all nutrient columns as they are.

Databases already seeded from this list probably keep their zeros. A second XML load is expected to add nothing, so whether existing rows need updating still needs a look. Related work on the blend dialog and the daily-log spreader fallback is moving to pounds in the same pass. A test should load the shared fertilizer list and assert that ammonium nitrate is solid, has 34 N, and has a LiquidDensity of exactly 1.